When a grid row is clicked, the page calls SetCode with the "controlid" value taken straight from the request. If that value contains a quote, backslash or line break, the generated script breaks and the row click stops working. The value should always arrive in SetCode intact.

In the row-binding handler, each data row gets a pointer cursor and an onclick that calls SetCode with three arguments in single quotes: gvQuery.ClientID, RequestKeys["controlid"] and the row index. The controlid is concatenated raw. Any apostrophe closes the JavaScript string early, and a backslash or newline changes how it parses. The other two arguments are fine as they are: ClientID is produced by the server control, and RowIndex is an integer turned into a string.

I'll pass the controlid through HttpUtility.JavaScriptStringEncode. It escapes exactly what matters inside a quoted JavaScript literal, so I don't need to strip or validate characters by hand. I'll wrap the value in Convert.ToString first, so whatever RequestKeys returns becomes a string and a missing key gives an empty string. A test should render a row with a controlid containing an apostrophe, a backslash and a newline, and check that SetCode receives the exact original text.